Saving and loading stunt progress and completion state, and likewise upgrade levels, is cluttered with explicit casts between JSON values and plain ints or bools on every field. That noise makes the persistence code harder to read and easy to get wrong when fields are added. Writing an int into a JSON object, or reading one out, should look like an ordinary assignment. The saved format and the handling of older saves, including bare integer progress entries and boolean completion flags, must stay exactly as they are today.

The save routine builds a JSON object per active stunt. It writes ProgressValue, GamesPlayed and the start time as Unix seconds, with 0 standing for an unknown start, and casts each int to JValue. It then writes a map of completed counts. The load routine does the reverse. An old-format entry is a bare number that becomes ProgressValue. A newer entry is an object whose fields are cast back to int. A completed entry that is boolean maps to 1 or 0, and otherwise it is read as an int. The upgrades loader in another file casts each pair value to int in the same way. None of these casts adds meaning. They exist only because conversion between JValue and the primitives has been explicit.

I plan to rely on JValue converting implicitly to and from int and bool, and to drop the casts at these sites. The JSON type's conversions probably still need a look to confirm they are implicit, not explicit. The ternary over an old boolean entry also needs JValue to convert to bool in a condition. One cast has to stay. The started value is read into a var, and var would infer JValue without the cast, which spoils the comparison with 0 and the FromUnixTime call. So I keep the explicit int cast there. The time expression written on save already yields an int, so it can be assigned directly.

The values and types written stay the same, so the stored format should not change. A missing or wrongly typed field should probably fail at the same point as before, since the conversion is the same and only its syntax changes. A test should round-trip active and completed stunts, including an entry with an unknown start time. It should also load a legacy bare-integer progress entry, where Started stays default, and boolean completed flags. Upgrade levels should round-trip too.